Under Mono, the "Execute Custom Program" action builds a broken command line when a %DESTDIR% path ends with a backslash, as it does when processing passes it. The backslash joins the path to the next argument, so the program gets wrong arguments. Substituted paths should work as separate arguments on any system.

Right now the action lowercases the parameters and puts strSource and strDestination in place of %procdir% and %destdir% exactly as given, backslashes included. On Windows that works. Under Mono the command line is split with backslash as an escape, so a destination like "...\" followed by " next" becomes one argument. The current test misses this. It uses Results() as is and embeds %DESTDIR% inside the quoted -c script, so a trailing backslash never comes before another argument. I'll replace '\\' with Path.DirectorySeparatorChar in both substitutions. On Windows this changes nothing. I won't quote the paths, because the documented behaviour is unquoted paths, and quoting would change existing command lines.

The test should give the destination the way processing does: trimmed, then ending in a backslash. It should pass %DESTDIR% as its own argument after the script, followed by one more argument, "next". The script uses $0 as the output folder and echoes $1. The test then checks that ran.txt in strDir contains "src next". That shows the destination path resolves to strDir and that "next" reaches the program as its own argument.